The page's profile-list request no longer compiles. It still uses CommonResources.eReadSource, but the read-source enum now lives in the MUC_Cfg_ResponseParser namespace, like it does for other pages. The request should keep reading from the device and build again.

This page's request handler builds a DeviceJob and a MsgJob, and it marks the MsgJob to be read from the device through CommonResources.eReadSource.DEVICE. The read-source type is probably moving out of CommonResources into the MUC_Cfg_ResponseParser namespace. That would leave this reference dangling. The other pages in the same move are gaining a using for that namespace, so I'll do the same here and refer to eReadSource.DEVICE unqualified. I won't keep a CommonResources alias or wrapper. That would leave two homes for one enum.

I can't yet say for sure that the relocated enum has a DEVICE member. Another file compares against eReadSource.IMPORT and assigns eReadSource.MUC, so the member names need a look in the new home before I rely on DEVICE.

CommonResources.eExpectedRspVariant stays as it is for now. That still needs to be confirmed. A test should check that this request's MsgJob still comes out with the device read source and expects SINGLE_PROFILE_LIST_RESPONSE.